Rendering layer masks are meant to be passed to renderer and filtering APIs that take an unsigned 32-bit mask. The "everything" value is currently a signed -1, so masks don't convert cleanly. The enum's values, including "all layers", should carry over to those unsigned masks unchanged.

Right now RenderingLayerMask has the default int backing. The single-bit members run from 1 << 0 to 1 << 10, and AlwaysRendering is ~0, which is -1 as an int. Everything is an alias for it. Unity's rendering layer masks are unsigned, and a constant -1 can't be cast to uint in a constant expression without unchecked. So any code that wants a uint mask, or an enum that builds its members from these values, hits a sign conversion. Backing the enum with uint fixes this at the source, and I don't need casts at every use site. Once the enum is uint, ~0 no longer compiles because it is an int -1. uint.MaxValue says the same thing, all bits set.

The single-bit values are small positive int constants, so they convert to uint without trouble. The aliases (Everything, ReflectionRenderer, Layer1, UI) keep their meaning. CaldadexLayerMask.RenderLayer is declared uint and initialises OpaqueObject from RenderingLayerMask.Default. That initialiser still needs checking, because it may need an explicit cast even between two uint-backed enums. I also need to look for existing callers that cast these members to int or compare them with int masks, since changing the backing type can break those. A test should pin AlwaysRendering and Everything to uint.MaxValue and Default to 1, and check that OR-ing members gives the expected unsigned mask.